The campaign screen test covers the title, the duration and the Play Scenario button, but never touches the prize button. Nothing checks that the prize window opens with the campaign's prize sprite, or that clicking its background closes it again. A regression there would go unnoticed.

The campaign test reads the Boot Camp title, "6 Turns" and the play button's label, then clicks sprBtnPlayScenario. The prize flow on that same screen goes unchecked. It should be tested here, in the flow that already opens the campaign, before the battle starts, instead of in a separate fixture. The end-of-campaign test in the battle-end tests expects the same SpritePrize with "US_TILE_PRIZE" and a clickable Background, so this check probably exercises the same prize window from the campaign side.

The test clicks sprBtnPrize and asserts that SpritePrize shows "US_TILE_PRIZE". It then clicks Background and runs the engine for 1.5 seconds, probably to let a close tween finish. After that, NGUIDriver.Show() must no longer list "button Background". The edge case is ordering: if the window were left open, it could block the following Play Scenario click. So the test pins the close step before moving on. No production code needs to change.